The X-ray scene has two parallel sets of machine-controller and bag-counter types. This file still looks up the old suffixed ones, so its lamp switching and bag-count check can hit a controller that isn't the live one. It should use the unified types so the scene behaves consistently.

This controller turns the item game on and off. When it turns the game off, it takes the X-ray machine controller from its own GameObject and switches the green lamp on and the red lamp off. In TurnOnToGameWithBags it gets that controller's Counter from the Services1 locator to decide whether more bags should come down the track. Both places name XRayMachineController1, and the counter check also names CounterOfBagsOnScaner1. Meanwhile the track controller and dialogue code are moving to XRayMachineController and CounterOfBagsOnScaner. XRayMachineController now derives from AServices1, and a Services alias forwards to the single Services1 registry.

If I left these two references on the suffixed types, the registry lookup would probably resolve a different registration than the one the rest of the scene uses. The counter check could then disagree with the real bag count. I'm only renaming the types and keeping the logic as it is. XRayLevelGameController1 and TrackController1 stay as they are, because they aren't being unified here. I still need to check that the GameObject carries the unsuffixed component, or GetComponent will return null. A test should confirm that after the maximum number of bags the track doesn't spawn another one, and that the lamps toggle on exit.